RPC names such as "MPM_Say", "MPM_Bye", "MPM_Deed", "MPM_News" and "MPM_Clear" are typed as string literals wherever a client or server sends one. A typo in any copy quietly breaks client–server messaging. Each name should be defined once and every call site should refer to it.

In this file, the talk and trade code sends three RPCs through Brain.ToServer with bare strings: "MPM_Say" when the player speaks, "MPM_Bye" when a conversation closes, and "MPM_Deed" when a theft near a known village is reported. The same names also appear as literals in other files. "MPM_Deed" is also sent from another file, in the code just ahead of the hands section, and "MPM_News" is sent from two broadcast paths. Each copy has to match the string the registration side uses, and nothing checks that they agree.

I'll put the names on Brain as members (RpcSay, RpcBye, RpcDeed, RpcNews, RpcClear) next to ToServer and ToPeer, so senders and the registration code can share them. The registration should probably use the same members; I still need to check that. The values must stay exactly as they are, because the wire names cannot change. Otherwise a client running the old code and a server running the new code would stop talking. A test, or a simple grep, should confirm that each name still equals its old literal and that no "MPM_" literal is left at any call site.